Rotating an arc or circle currently pivots around the centre of its bounding box. For a partial arc, that is not the arc's geometric centre, so rotation drifts the arc off its circle. Arcs should rotate about their own centre point, while other shapes keep pivoting on the bounding-box centre.

Right now BasePoint on the shape base class always builds a ShapeBasePoint from the bounding-box centre, or from a default GsiPoint when GetBoundingBox returns null. For most shapes that is fine. For an arc, the box only covers the swept portion, so its centre is generally not the arc's CenterPoint. Rotating around it moves the arc's centre, so the arc leaves the circle it was drawn on. A full circle is probably unaffected, since its box is symmetric about the centre.

I don't want to special-case arcs inside BasePoint with a type check. Instead I'll move the bounding-box logic into a virtual internal Pivot property that keeps the current behaviour, including the null fallback. BasePoint then wraps Pivot, and the arc class overrides Pivot to return CenterPoint. Other shapes can override it later if needed.

A test should take a quarter arc and check that BasePoint equals its CenterPoint, not the box centre. It should also check that a non-arc shape still reports its bounding-box centre.